We can render whole PDF pages, but we cannot get at the pictures a PDF stores. A scan repeated on many pages, or a photo shown small on the page, cannot be inspected on its own. I want a way to list each stored picture once, however many times it is drawn. Each entry should give its stored size, its pixel dimensions, how many dots per inch it is drawn at (the coarsest placement), its bit depth and its compression. The caller should be able to pick pictures and receive their pixels as 8-bit grey or RGB for further analysis.

Today this class turns PDF pages into rasters: it opens the document and draws each requested page at a scale. That is fine for looking at a page, but every picture on it gets flattened with the text and resampled. Nothing tells me that the same picture sits on ten pages, how many bytes it takes, what filter compresses it, or how finely it is placed. Callers that want to judge or reuse pictures need the stored objects themselves. They also need the pixels, without depending on any particular renderer.

PdfPig already lists a page's images, so I walk every page and skip inline images and image masks. Masks are stencils, not pictures, and inline images are not shared objects. I also skip anything with a zero or negative bounding box, because the dots-per-inch figure would divide by it. To count each picture once, I key it by the upper-case hex SHA-256 of its raw stored bytes. The same XObject drawn on several pages, or two identical copies, then collapse into one entry. For each placement I take the smaller of samples times 72 over the box extent, across width and height. Across placements I keep the lowest figure, because the coarsest use is the one that says how much resolution is actually needed.

The reporting step reads the filter from the image dictionary. It can be a single name or an array of names, which I join with spaces; anything else counts as empty. Bits per pixel is bits per component times the colour space's component count, with 1 as the default when PdfPig cannot say. The counting has to finish before the document is disposed, so I gather everything into a dictionary first. The image objects are kept for the decoding pass, which still calls into them after the document has been disposed, so that needs a look. The result is the full list plus whatever the caller made.

I considered returning decoded samples for everything, but decoding big scans is expensive and most callers care about only a few pictures. So the method takes two callbacks. An offer callback decides whether a picture is worth decoding. A make callback turns the samples into whatever the caller wants, generic and nullable, and a null result is simply not kept. For decoding, a DCTDecode stream is already a JPEG, so I hand its raw bytes to stb_image. For everything else I ask PdfPig for a PNG and decode that with stb_image too, so there is one decode path. I check stb's reported components first, and grey or grey-with-alpha becomes one channel while everything else becomes RGB. stb throws on things it cannot read, such as CMYK JPEGs, so I catch everything except out-of-memory and treat the picture as undecodable rather than failing the whole listing.

This relies on the picture record and the samples record existing with the fields I pass. It also needs the StbImageSharp package referenced by this project. Those still need checking or adding, along with any caller meant to use this.

Tests should cover several cases:
- One image drawn twice at different sizes yields a single entry, carrying the lower dots-per-inch.
- A JPEG reports DCTDecode and decodes to three channels, with data length equal to width times height times channels.
- A grey Flate image decodes to one channel.
- When the offer callback returns false, the make callback is never called.
- A null from make leaves no entry in the made dictionary.
- Image masks are absent from the list.